Effects spawned onto actors, such as the title effect over a name and the actor and scene effects from localactor, cannot be drawn in step with the UI when shown inside an interface. They can end up in front of or behind widgets they should sit with. Effects need an optional UI draw-order anchor, while effects in the plain world scene must look exactly as they do now.

Today localactor calls baselogic.createActorEffect in two places: for the title effect below the name sprite, with Vector3.zero, 0 and DontDeal, and for bound actor effects, with Priority and a parsed duration. It calls baselogic.createSceneEffect once for scene effects. None of these calls can say which widget an effect should sort against. Both baselogic methods are getting one more trailing parameter, probably the widget whose depth sets the render queue for an effect shown on the UI. That lets an effect take a widget's draw order the way a sorting component does for 3D objects. Every call site has to be updated to pass the new argument.

I could give the parameter a default value so that these callers stay untouched. I would rather pass null explicitly, because it makes clear that these effects are world effects with no widget anchor. I still need to check in baselogic that null leaves the renderers' render queue unchanged and does not dereference the widget. A test should show that effects created through localactor keep their material render queue, and that one created with a widget takes that widget's depth order.